The sub-record parsing switch in the airport record reader has a redundant pattern in each case for runway starts, airport names, deletes, towers, runways, jetways and taxiway parkings. Each case builds the record into a throwaway local variable and only then copies it into the shared subNode. The extra variable adds noise, repeats the same name in every case block and makes the switch harder to scan. I want the switch tidied so each case builds its record directly into subNode. Parsing behaviour, the counters and the order of reads must stay exactly as they are.

In the switch over subRecordId2, each case from 0x11 to 0xE7 constructs a record object such as AirportRwyStart, Records.AirportName, AirportDelete, AirportTower, AirportRunway, AirportJetway or AirportTaxiWayParkings. It passes _bglFile and this, stores the object in a block-scoped local r, and assigns r to subNode. After that it sets SectionId, calls Read, and in some cases increments nbRunways, nbJetways or nbTaxi. The local r is never used after the assignment. It exists only to move the object into subNode, so it is plain clutter repeated seven times.

I'll assign the new instance straight to subNode in each case and keep the following statements unchanged. I'm not merging the cases into a shared tail. That would mean a factory or a type map, which changes more structure than this cleanup needs, and the cases differ anyway in which counter they bump. The braces around each case can stay. They no longer scope anything useful, but removing them is a separate change and keeping them leaves the reformatting small.

The main edge case is static typing. Before, r had the concrete type. Now the constructor result is typed as whatever subNode is declared as. SectionId and Read are already called through subNode, so nothing reads a concrete-only member through r, and the change should compile without casts. I still need to confirm that every record type is assignable to subNode's declared type, which the existing assignments already imply. A test should parse a sample file containing each sub-record kind and check that the resulting nodes, their SectionId values, and the runway, jetway and taxi counts match what the current code produces.